When a table is exported, a unique index or unique constraint comes out as a plain index. The generated script writes CREATE NONCLUSTERED INDEX where it should write CREATE UNIQUE NONCLUSTERED INDEX. Recreating the table from the script therefore quietly drops the uniqueness rule. The exported script should keep UNIQUE wherever the source index enforces it.

When the column reader moves on to a new index name that is not the primary key, the code closes the CREATE TABLE and emits "CREATE " plus GetString(2), the type_desc giving CLUSTERED or NONCLUSTERED, then INDEX, the name and the schema-qualified table. Nothing in that string reflects uniqueness, so unique indexes and unique constraints lose it. The fix needs a column that carries the word UNIQUE for unique indexes and an empty string otherwise. I'll read it as ordinal 7 and put it before the type_desc, followed by a space only when it is non-empty so ordinary indexes keep exactly "CREATE NONCLUSTERED". The query near the ORDER BY TB.[NAME], IX.IS_PRIMARY_KEY DESC clause still needs that eighth column, probably a CASE on IX.IS_UNIQUE. It has to return an empty string rather than NULL, because GetString throws on NULL. The primary key branch must not get the prefix, since a PK is already unique.

The test should check the whole tail of the Customer script, ending in CREATE UNIQUE NONCLUSTERED INDEX [UQ_Customer_Code] with [Code] ASC. The existing OrderLine expectation must still show a plain NONCLUSTERED index, which confirms the non-unique path is unchanged.